The device settings panel sometimes preselects a wrong or truncated device name for the current video capture or audio playback device. Long device names reported by the SDK should come through whole, so the combo boxes show the device actually in use.

The code fills the device combo boxes, then asks the SDK for the current device name and sets the combo text to match. For video it allocates a StringBuilder of capacity 226. For audio playback it allocates one of capacity 128. In both cases GetCurVideoCapture and GetCurAudioPlayback are told the buffer is 256. The SDK may write up to that length into a smaller buffer, so a long name can come back truncated or garbled. The combo text then matches no entry, and the preselection fails or shows the wrong device.

The simplest fix is to make each allocated capacity agree with the length passed to the SDK, so I set both to 256. I could instead shrink the passed length, but that risks cutting real names short. It is worth checking the other Get-current calls in this file for the same mismatch. A test could probably feed a device name near 256 characters and assert that the combo text equals it exactly.